Several robustness problems in the project handling code need fixing. When opening a project fails before the project object exists, the error path itself throws while trying to dispose it. Closing a project throws when no viewer is attached. Inflow layers named like "Zufluss_125" only yield their value (1.25) on machines whose culture uses a comma as the decimal separator, so elsewhere inflows are silently missing. And merging pipes from the section view can leave the network's database event handler permanently removed when no new pipe results or when the section window is missing.

In the project-open path, the catch block logs the exception and then calls projekt.Dispose() unconditionally. If the exception was raised before projekt was assigned, that call throws a NullReferenceException inside the handler and hides the original error. A null-conditional dispose is enough here, because projekt is set to null right afterwards anyway. Just below, when closing, viewerInterface.SucheInNetzansicht is cleared without checking whether a viewer interface exists. In a headless or failed-init state that is null, so I guard the assignment with a null check rather than restructuring the close sequence.

For the inflow layers, the code takes the last three characters of the layer name, inserts a comma after the first digit and calls double.TryParse with the current culture. On an en-US machine, "1,25" either fails or is read as 125, depending on how the culture treats group separators. The simpler and deterministic fix is to insert a period and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Making the comma culture-aware would still tie the result to machine settings. The comment above it needs rewriting too, because it currently describes the culture dependence as expected behaviour. Edge cases stay as before. Non-numeric suffixes still fail TryParse and are skipped. Names shorter than three characters were already a problem for Substring, and I leave that alone.

The merge command removes the DB event handler with AddDbEventHandler(false) before it looks up the section view model and window. Both lookups can return early, and then the handler is never restored. After the merge, the handler is added back only inside the branch where a new pipe exists. If the merge produced no new pipe, CAD events stay disconnected for the rest of the session. I move the removal after the two early returns, directly before the merge command runs. I also add an else branch that restores the handler when there is no new pipe. I keep the existing order in the success branch, restoring before the object dialog is shown. The comment gets updated to say the handler comes back after the merge in either case.

An exception thrown from HaltungenZusammenfassen itself would still leave the handler removed. A try/finally would cover that, but it would change when the handler returns relative to the dialog. I stay with matching the existing branch structure for now and note it as something to look at.

Tests should cover several cases. A layer "Zufluss_125" must parse to 1.25 under both de-DE and en-US current cultures. A failing open with a null projekt must log without throwing. Closing with no viewer must not throw. For the merge, the event handler must be active again after a merge with no new pipe, and must never be removed when the section window is missing.